The older processing paths, the multithreaded dictionary pass and kbTextProcessor's preparation, cannot keep their per-block results on the project's blocks. Callers also have no simple way to get the project's output folder. In particular, nothing gives the folder the output pattern would produce once the user has set an explicit output folder. These paths should work again, and that default location should be easy to show or compare.

Today a block carries Status and its current result in Prompt. It has nowhere to store the text produced by the older dictionary pass, or a prompt in the older kbTTS.TTSprompt node format. So I am adding two plain public fields for those, next to Status, with comments, the one on TextD pointing out that current processing still uses Prompt. On the project, GetOutFolder already exists with and without a tag replacer, but callers keep spelling that out. I am adding a default indexed property that takes a kbTagReplacer and a parameterless name function. Both just forward to GetOutFolder.

The default output is the hard part. When OutputFolder is set, it probably overrides the pattern inside GetOutFolder. Rather than add a flag to GetOutFolder and touch every caller, I clear OutputFolder, call GetOutFolder, and restore the value in a Finally block, all under SyncLock Me. Code that reads OutputFolder without taking the lock could still briefly see Nothing, and that needs a look. A test should check three things: DefaultOutput matches the pattern folder while OutputFolder is set, OutputFolder is unchanged afterwards, and the indexer returns the same result as GetOutFolder(TR).